The scripted-input host that drives scenes from text commands has three gaps. A command that follows a scene load can run before the new scene has had a frame, so its Start logic hasn't happened yet. `click` can't reach an object whose path contains a space, such as a button labelled "Both on". `call` only turns an argument into a component when the parameter is an InputField, so methods taking a Transform or other component can't be called from a script. Scripts and the scene tests should handle all three cases without workarounds.

Today the main loop drains every ready line from the queue before each `Engine.RunFrame`. When a line loads a scene through one of the `Engine.Scenes` entries, the next line runs in the same drain, against objects whose Start has not run. The same is true of the very first lines, before any frame has run. I want input to pause until the loop has run at least one frame after a load. I'll keep a `started` flag that the drain loop checks, set it to true just before `RunFrame`, and set it back to false whenever a scene is loaded. To catch every load without touching each call site, I'll wrap each entry in `Engine.Scenes`: call the original loader, then clear the flag. I iterate over a `ToList()` copy because I'm assigning into the dictionary while walking it. The flag starts false, so the first frame also runs before any input.

In `Execute`, the line is split into at most three words. `click` uses `Rest(1)`, which is only the second word, so "click …/Both on" searches for "…/Both". `show` already glued `w[1]` and `w[2]` back together by hand. I'll add one local helper, `ObjectPath`, that joins everything after the command word with single spaces, and use it in both places so they can't drift apart. Other commands that take further arguments after the path keep their own word handling.

For `call`, the parameter mapping special-cases `InputField` only. Adding more special cases, one type at a time, doesn't scale. Instead, any parameter type assignable to `Component` resolves through `Find(arg).GetComponent(p.ParameterType)`. That covers InputField, Transform, Button and so on. `GameObject` keeps its own branch, and everything else still goes through `Convert.ChangeType`. If the object lacks the component, the call gets null, as before.

Tests should pin all three behaviours. The admin test can rename its macro button to "Both on" and click it through `Host.Execute`, which exercises a path with a space. The layer test can call `ParentAllLayerPlanes` with a Transform argument named "Group" through `call`, checking the general component resolution. The frame gating is probably covered because the scene-driven tests would misbehave without it, but an explicit case is worth considering.